Some tests fail when they are run close to midnight. They place classes a few minutes before or after now, and the app compares only the time of day on today's weekday, so those times spill into another day. Near midnight these tests should be skipped with a clear reason instead of failing.

Several tests use plain [Fact] but set up classes relative to the current time. For example, TodayClassesDuringBetweenAndBeforeClasses adds a course at Today from -30 to -20 minutes, and PinSettingIsClearedOnceTheTileIsGone adds a lab from 30 to 40 minutes after now. The app matches classes by time of day on today's weekday. If now minus the earliest offset, or now plus the latest, crosses midnight, the class lands on the wrong day and the assertions break.

I'll swap each such [Fact] for the shared TodayFact(before, after) attribute. It sets Skip when the window does not lie within today's date, and it adds one extra minute after now because xunit reads Skip at discovery, before the test runs. The values per test are 5,5; 30,40; and 0,30. I prefer this to making tests shift their fake "now", because the app reads the real clock. The attribute should pin that a window crossing midnight in either direction skips the test and any other window runs it.